The printing test for the help window is weak and depends on the environment. For both the current page and the selected topic with its sub-topics, it only checks that some print document object exists. It also relies on Mono showing its own "no printer" message box before the preview. The test should instead confirm that each print button really hands its content to printing, exactly once per click. It should work on a machine with no printer installed, so it means the same thing everywhere it runs.

Today Stampa_PaginaEArgomentoConSottoargomenti registers two responders before each print click. One closes any form whose type name is "MessageBoxForm", which is Mono's warning when no printer is installed. The other intercepts a PrintPreviewDialog, stores its Document in docStampa and closes it. The test then asserts docStampa is not null. That proves a document was built, not that printing was started. It also ties the test to a preview step and to a message box that only appears when no printer exists. The topic phase has to reset docStampa by hand, and a non-null value from the first click could hide a failure in the second.

I'll replace this with a shared responder in the test module, RispondiStampa. It answers the print dialog by pressing its AcceptButton. It also hooks BeginPrint on the dialog's document, where it sets e.Cancel, unhooks itself and runs a callback. Printing is genuinely started but stops at its first event, so no printer is needed and no message box needs dismissing. Mono shows the dialog as its own form, so the helper has to reach the PrintDialog through the form's private "owner" field by reflection. That is fragile, so a missing field should just yield Nothing and not match. The callback increments a counter in the test.

The test should then pin down that iStampe is exactly 1 after cmdPrint and exactly 2 after cmdPrintArgomento, with messages saying which step failed. Counting both clicks catches a second click that prints nothing, or a dialog answered twice. The existing checks stay as they are: the combined file's topic order, the copied style_topic.css, and cmdPrintArgomento being disabled at first. The help form's print path probably needs a look to confirm it now goes through a PrintDialog and not a preview.